Tooltips with inline icon tags ("?IMG<…") render wrongly. The character right after an icon tag disappears. When a tag ends within the last five characters of the tooltip, part of the tag text shows up as raw text after the icon. Text following an icon, including at the very end, should display exactly as written.

The loop walks ToolTip up to five characters short of the end so that the five-character lookahead for "?IMG<" stays in range. When it finds a tag, it adds an icon and then advances with i += indeximg - i + 1. That sets i to indeximg + 1, and the loop's own i++ then moves one further. The character right after the tag, where indeximg is probably the tag's closing character, is therefore never copied into txt. I only need to land on indeximg and let the loop increment do the rest. After the loop, whenever the tooltip is longer than five characters, the code appends the final five characters unchanged, even if a tag that ended in that range already consumed some of them, so leftover tag text leaks out.

To fix the tail, I move i out of the loop scope and append ToolTip.Substring(Math.Max(i, ToolTip.Length - 5)). On a normal exit i equals Length - 5, so the output is unchanged. After a late tag, only the characters after the tag are appended. i should never pass Length as long as indeximg stays inside the string, but that is worth checking. Tests should cover a tag followed directly by text, a tag ending inside the last five characters, and a tag ending exactly at the end of the string.